The text on the custom progress bar is not centred properly. The code measures the text with a 10-point generic serif font but draws it with the system default font, so the computed position is off and the label sits visibly out of centre. Also, the plain fill path creates a brush on every paint and never frees it, which leaks GDI handles over time. Both should be fixed.

In the paint routine, the fallback branch for when visual styles are unavailable fills the bar by passing a freshly created SolidBrush in LightBlue straight into FillRectangle. That brush is never disposed, and this code runs on every repaint, so undisposed GDI brushes build up while the bar is updating. I will create the brush in a using block so it is released right after the fill. The text step has a mismatch. A serif Font is created just to call MeasureString, but DrawString uses SystemFonts.DefaultFont. The comment already admits this. The centring maths uses len from the wrong font, so the offset is wrong whenever the two fonts' metrics differ, which is nearly always.

I could make the text look serif by drawing with the serif font too. But the label is drawn in the system default font today, and changing that would alter how the control looks. Measuring with SystemFonts.DefaultFont fixes the centring without changing the font, and it drops a Font allocation per paint. That property probably returns a shared instance, so it must not be disposed. Nothing else needs changing. The Percentage text still shows the raw Value, which reads as a percent only when Maximum is 100. A test should render the bar and check that the measured text rectangle is centred within the control bounds for both display styles.